The tag dataset edit page's code-behind imports namespaces it no longer uses. These are the hierarchic classification scheme edit pages, the tag edit pages and the C3 components. This adds noise and ties the file to areas it does not depend on. Clean up its usings so only what is actually referenced remains.

Right now this file, which is probably the code-behind for a tag dataset edit page, pulls in several namespaces. These include HierarchicClassificationSchemeEdit, TagEdit and Components.C3, alongside TagDatasetEdit, Layouts and Localisation. The related work is reorganising the edit page around TagDatasetEditViewModel and a TagDatasetEditTabPage base that runs OnViewModelReady once the dataset has been loaded or created. That leaves those three imports unused here. Another file in the same effort already drops a stale ProjectList using. Removing them is simpler than keeping them for possible future use. Unused usings only trigger analyzer warnings and blur which areas the page really depends on.

I keep TagDatasetEdit, Layouts and Localisation, plus the Core DataTransfer namespaces. The part of the file I can see still appears to use them. I still need to check the rest of the file for any type from the dropped namespaces, such as a tag edit dialog or a C3 component. A build is the real check here. No behaviour changes, so no new test is needed beyond the project compiling cleanly.